Picking a function from the catalogue in the custom column expression editor has no test. Nothing checks where the call lands in the expression text, or that undo takes the insertion back. A regression there would corrupt users' column formulas without anyone noticing.

The TransformationsSyntaxEditorControl already exposes what I need. I can call Initialize with a table and a null second argument, set Text, look up entries in AvailableFunctions by name, and call InsertFunctionOnCaret, IsUndoEnabled and Undo. A Cloud with one Table called "Orders" added to its Tables should be enough context to initialize it. I'm placing the test in its own namespace block at the end of the UI test file, with a scoped using for the Diagram.Transformations namespace. That leaves the existing classes and their usings alone.

The subtle part is the caret. Right after Text is set, the caret sits at the start, so inserting ABS should give "ABS(1 + " and not append after the existing text. The test pins that exact string. It also asserts that the looked-up function is not null, that undo is enabled after the insertion, and that Undo brings back exactly "1 + ". The editor is a control, so I dispose it with a using block. Other projects are getting similar small behaviour tests at the same time.